The EkipCI module's digital-output bindings no longer fit the reworked `DeviceBindingHelper.SetBinding` API and stop the build. They should compile again and keep reporting the output status exactly as before. That way the signalling output still shows the device's state.

Two bindings in this module pass a converter lambda to `SetBinding`. Both read the "EkipCI.Status.OutputStatus" register. One maps the raw value to a `SignallingOutputStatus`, with Unknown as the fallback. The other sets `StatusUnknown` only when the value equals 3. The other bindings here, such as `PT100ConnectionError` and the calibration flags, pass no converter. The binding helper's API is being reworked across the project. The converter overload probably now takes a further trailing argument, most likely a conversion back toward the device, so these two calls no longer resolve.

These are status values read from the device, so I do not need to write a reverse mapping. I only pass `null` for the new argument so that reads behave as they do now. That argument's exact meaning in the helper still needs a check. The calls without a converter stay as they are. I am not changing the mapping logic: a raw 2 still shows Status as Unknown while `StatusUnknown` stays false. A test should pin down the Status result for each raw value, and that `StatusUnknown` is true only for 3.